The ObtenerClientescredierp action builds a ClientesCrediErp from the originación information the CrediErp web service returns, but its local variables are misleadingly named. The result object is called Listacomprobantes, as if it were a list of receipts, and the service response is called agregar, as if something were being added. Anyone reading or maintaining this method has to work out what each variable really is. The names should describe what they hold, a single client and the information returned by the service. Behaviour must not change.

Right now ObtenerClientescredierp creates a ClientesCrediErp, fills a wsInformacionOriginacionRequest from the incoming opciones, and calls wsInformacionOriginacion on a WSNyxCrediErpSoapClient. It then copies nine fields from the resulting WSInformacion (prospect id, street, colonia, CP, estado de lugar, municipio, interior and exterior numbers, estado) onto the object and returns it. The logic is fine. The names are the problem. Listacomprobantes suggests a collection of comprobantes, probably copied from another action in this controller. It is actually one client record. agregar suggests an insert operation, but it holds the read-only information the service returns.

I'll rename Listacomprobantes to cliente and agregar to informacion, matching the return type and the service method name. Both are local to this method, so the rename needs no changes outside it. The public signature, the ActionName attribute, the property names on ClientesCrediErp and the SOAP call all stay as they are, and API consumers see nothing different. I could also restructure with an object initializer or pull the mapping into a helper. I'd rather keep this to a pure rename so the change is trivially reviewable and can't alter behaviour. The oddly cased property names like SMunicipio and Snumeroint belong to the model, so I leave them alone.

Edge cases are the same as before. If the service returns null, the field copying will still throw, and this rename doesn't address that. I'll make sure every reference is updated, including the final return, so it compiles. A test, if one exists or is added against a stubbed service, should check that each of the nine fields maps from the matching WSInformacion property. That confirms the rename didn't crisscross any assignments.